The TweakEngine class has inconsistent indentation in its middle section. ValidateScriptSafety and its doc comment are pushed far right, as if they were continuation lines of the ContainsHklmMutation expression above. IsNetworkTouchingTweak and VerifyNetworkHealthAsync sit flush against column zero, outside the class's visual nesting. The methods read as if they belong to different scopes, and the file is hard to scan and review. Please bring these members back to the normal member indentation used elsewhere in the class. Do not change what any of them does.

Three private members in TweakEngine are misaligned: ValidateScriptSafety, IsNetworkTouchingTweak and VerifyNetworkHealthAsync. ValidateScriptSafety and its summary comment start at the column of the `||` continuation in the expression-bodied ContainsHklmMutation just above. A reader could think the doc comment belongs to that expression, or that something is unclosed. The other two methods, their summary comment and the closing brace of VerifyNetworkHealthAsync sit at column zero, while the surrounding members use four spaces. The compiler accepts all of this because C# ignores whitespace, but the layout hides the class structure.

The behaviour needs no change. ValidateScriptSafety scans only ApplyScript against a fixed array of markers: network cmdlets, netsh resets, a few netsh tuning settings, and quoted service names. It uses an ordinal case-insensitive Contains and returns a refusal message naming the first match, or string.Empty. IsNetworkTouchingTweak returns true when Page equals "Network" or when ApplyScript contains one of four fragments. VerifyNetworkHealthAsync passes a raw string literal to _powerShell.ExecuteAsync. I'm keeping every marker, every condition and the message text exactly as they are. I'm only shifting leading whitespace so each member sits at four spaces and its body at eight. I'll also put a blank line between ContainsHklmMutation and the doc comment that follows it so the boundary is obvious.

The one part that needs care is the raw string literal in VerifyNetworkHealthAsync. Its content lines currently start at column zero, and its closing `"""` is also at column zero. In a C# raw string, the closing delimiter's indentation sets how much whitespace is stripped from each content line. Every content line must start with at least that much whitespace, or the literal won't compile. So I'll leave the script body and the closing `"""` where they are and indent only the method signature, the braces and the `return await` line. This keeps the PowerShell text byte-for-byte identical.

Another option is to indent the script body and its closing delimiter as well, which would look more uniform. But then every content line has to match the new delimiter indent exactly, and a single miss is a compile error. It would also make the change larger and mix a reformat of embedded PowerShell into what should be pure whitespace cleanup. Leaving the literal flush-left is the smaller, lower-risk change.

Nothing else should need to change. All callers use these methods by name, and no signature, modifier or return type changes. The blank lines separating the methods stay where they are. I'll check that the final closing brace of VerifyNetworkHealthAsync lands at four spaces, matching its opening brace. I'll also check that the doc comment on the next member, the CRLF-normalising helper, still lines up.

Because this is formatting only, the useful checks are that the project still builds and that existing tests around the safety guard and the network check still pass. If a test exists or gets added, it should confirm three things. A script containing a quoted `"Dhcp"` is blocked with the message naming that marker, while an unquoted Dhcp passes. A tweak on the Network page, or one whose script contains netsh, counts as network-touching. The script sent by VerifyNetworkHealthAsync starts with the `$ErrorActionPreference = 'Stop'` line with no added leading whitespace.